The test comments call the invoicing module "004". Readers outside the team don't know those part numbers, and they mean nothing in the code. The comments should name the module by what it is, "invoicing", so they read on their own. Behaviour must stay exactly the same.

In InvoiceFormTests the class summary says "The screens of invoicing (004)". The comment above the remark plug-in loading also starts "004 looks for the plug-in in Application.StartupPath". The bare number is an internal part label that nothing in the code defines. A reader has to know the numbering scheme to follow the comment. The same habit shows up elsewhere: "002" for the capital platforms, and "part 003's IRemark" in the example remark plug-in. It makes sense to drop these numbers in one sweep.

Here I drop "(004)" from the summary, since "invoicing" already names the module. In the plug-in comment I start the sentence with "Invoicing" so it still has a subject. Where a number named an assembly, as with IRemark, the real assembly name, Kingdee.K3.FinARAP.Interface, fits better than a vague word. Only comments change, so no test needs to change or be added. The suite should simply still build and pass. I'll also check the other test files for any remaining part numbers.